The XML doc summaries for the bulk-read operations name methods that do not exist. They say "ReadS_AddRequests" and "ReadS_Reads", but the methods are ReadS_AddRequest and ReadS_Read. The summaries should use the real method names, so that anyone reading the docs or IntelliSense is pointed to the right call.

In the CW_WCF service contract, the summary above ReadS_AddRequest(int Idx, int Items, int[] ChannelNumber) begins with "ReadS_AddRequests". The summary above the [OperationContract] for ReadS_Read begins with "ReadS_Reads". Both have a trailing "s" that the actual method names lack, probably a leftover from an earlier naming idea. The German descriptions, the param tags and the returns tag are correct, so I am only correcting the leading name in each summary. Renaming the methods to match the comments would break the WCF contract and every caller, so fixing the comments is the only sensible direction.

The same wrong text is repeated in other files in the namespace. One is a class with a virtual ReadS_Read, and another repeats the ReadS_AddRequest summary with a double space after the dash. I am fixing those copies too, so the docs agree everywhere. There is no behaviour change, so no test applies. A build that generates the XML docs is enough to confirm nothing else moved.